The firmware version label code keeps its intermediate value in a variable named temporary1, and it carries a redundant (Int32) cast. Readers can't tell what the number holds. The variable should say what it represents so the major*10+minor display logic is clear at a glance.

The code takes the high byte of MODULE_TYPE_VERSION by masking with 0xFF00 and shifting right by 8. That value is major*10+minor, so 0x23 is 35 and shows as "3.5". It is stored in temporary1, then divided and taken modulo 10 to fill the FirmwareVersion label. The name temporary1 says nothing, and the (Int32) cast on the division is redundant because the variable is already Int32. I'll rename it to versionTimesTen and drop the cast. The neighbouring comment already explains the encoding, so leaving it as is seems right. Other files are getting the same kind of rename (tVal_ to parsedValue, t13 to tbBallastStatus), so this matches that effort.

Behaviour must stay identical. The (ushort) unboxing cast stays, and integer division and modulo on Int32 give the same results without the extra cast. A test should confirm that 0x2300 still shows "3.5".